Every test class keeps its own copy of the random "new company" helper, the one that gives each test a fresh company id because the database keeps rows from earlier runs. The duplication should go, and all test classes should draw company ids from one shared place.

Today each test class, RentalJobsTests among them, declares a static Random called Sorteio and a NovaEmpresa method. That method locks on Sorteio and returns Sorteio.Next(1000000, int.MaxValue), so every test works in a company of its own even though the database keeps earlier rows. The same two lines, often with the same comment, appear in thirteen classes. They can drift apart, and tests in different classes draw from separate Random instances.

I'll delete the local copies and add `using static Enterprise.Tests.Telas` so the existing calls to NovaEmpresa resolve unchanged. I'd rather not use a base class, since these are plain xUnit classes and some already keep their own static helpers. Telas probably needs a look to confirm it exposes a static NovaEmpresa with the same range and locking. A class that keeps a local NovaEmpresa would quietly hide the shared one, so each local copy must be removed. The existing tests should still build and pass, each still getting an id of at least 1000000.